Several warrior features have no end-to-end tests: summoning at NPC 2's inn, raising a warrior's star, raising the hero's quality, and transferring power between warriors. Transfer is also broken. When the player holds the transfer pill, the panel still reports too few and shows the "not enough" confirm dialog, so no transfer happens. The pill count should match what the player actually holds. Each flow should then be checked the way a player drives it: what it costs, what it gives, and what the screens show afterwards.

The test helper `Shown<T>` gathers every component of type T under the scene controller, adds those under the UI root when that root is detached, and returns the last one. That works for screens with their own controller type, such as `InnPanel`, `WarriorSubShengXing` or `TransferPanel`. It does not work for screens that carry only a generic `SpriteLink`. The reward popup `GM_060HuoDeDaoJu` and the transfer list rows of `GM_036ChuanGong_Res_Warrior` are both plain `SpriteLink`s, and so are many other open screens, so "the last SpriteLink" is not the one I want. I'll give the helper an optional prefab name and drop any component whose object isn't named that prefab plus "(Clone)", which is how instantiated prefabs are named. Because the parameter defaults to null, every existing caller keeps its current behaviour. I considered giving each popup its own marker component, but that would touch production prefabs just to serve tests.

For the inn test, I open whatever NPC 2's template names as its `openPanelId`. I wait until the free button has its `UIButtonMessage`, since clicks before the wiring would be lost. The sequence then checks three things. The free summon of pool 2 disables that pool's free button but leaves pool 3's enabled. A paid summon costs 20 gold. Ten of pool 3 cost 500 more, so the total drop is 520. Soul 1104 goes 10 to 11 to 12, and soul 1102 reaches 40. The reward popup's first row should end with the item's name and "[-]", which is a case where the prefab filter matters.

For the star upgrade, 1004 is at the unlock level and holds the cost. After the upgrade button is clicked, the test should see the star at 1, one star pill (30020) left, 1104 souls down to 7, coin down 300, and base attack higher. The tab redraws only after the fly-in animation, so I poll until the "before" attack label equals the new attack. A small string-returning delegate keeps that poll readable.

For the quality rise, the hero 1001 at quality 2 should become 1006. The test should check three things: the old id is gone, the formation's hero slot now holds 1006, and one pill 5008 remains. The result dialog's sixth prop row should show the old price and then the new one, and the new price should be higher. The pill count label should read "[00ff00]2[-]/1".

Transfer is where the real bug sits. `TransferPanel` counts the needed pill with `GetBagByType(BagType_Equips).GetTemplateItemNum`, with a comment claiming pills live in the equipment bag. Elsewhere, including in my assertions, items are read through `HeroData.Instance.GetItem`. The pills are probably not in the equipment bag, so the count comes out short and the panel stops at the confirm dialog without sending the request. I'll switch that check to `GetItem` so the panel counts the same way the rest of the game does. Other places that read item stock from a specific bag still need a look.

The transfer test picks 1004 as the source. The hero is excluded because it fights, and 1005 because it sits at level 1. The test lets the panel settle on the dearest pill for two frames, then transfers. The expected numbers follow from the tables: 850 exp flows onto 1003's 30. Levels 3 and 4 at quality 3 take 300 and 400, which leaves level 5 with 180 exp, capped at the hero's level. Pill 5011 drops to 1 and 1004 disappears. The "after" value should then show 1003's new attack gain.